The projects page no longer fits the current permission model and document types. It asks for permission and document-type names that are out of date, so it gets in the way of building the app. It also ties the right to create invoices from a project to exporting rather than to editing documents. The page should check the same rights as the other pages, so each user role sees and can do the right things there.

The ProjekteViewModel constructor sets DarfAendern from Recht.Bearbeiten and DarfBelege from Recht.BelegeExportieren. The TeilschlussAsync command passes Belegart.TeilSchlussrechnung. The other view models now check a small set of rights: BelegeBearbeiten, Buchhaltung and Verwaltung. So the old names here are probably no longer members of Recht, and the capital-S spelling is probably not a member of Belegart, which would break the build. The correct spelling is Teilschlussrechnung. Beyond the compile problem, tying DarfBelege to an export right was the wrong meaning. The Abschlag, Schluss and Teilschluss commands create invoices, so they belong under BelegeBearbeiten, the same right BelegeViewModel and HauptViewModel's automatic subscription invoicing use.

Editing project master data maps most naturally to Stammdaten. I would not pick Verwaltung, because that right now gates company, form and user administration. I only change the two right lookups and the enum spelling; BelegAsync and the rest of the page stay as they are. I still need to check any XAML or code elsewhere that binds to Belegart names or old Recht members, since other files apparently change alongside. A test should assert the role matrix: a role with Stammdaten but not BelegeBearbeiten gets DarfAendern true and DarfBelege false, and the reverse. TeilschlussCommand should produce a document of type Teilschlussrechnung.